The static accessors in the framework's Application class carry hand-written null-check boilerplate. Registry and Version each need a backing field and an if-block just to cache one object. Both should read in a line or two and behave as before, so the class is easier to scan.

Today, Registry checks whether the static registry field is null. If it is, it builds a Registry from Registry.xml under UnityEngine.Application.dataPath, stores it, and returns it. Version does the same with its own backing field, wrapping the assembly version with Accessibility.Public. For the registry I keep the lazy behaviour, because building it reads a file and depends on the engine's dataPath. The null-coalescing operator, returning the field or else assigning and returning it, expresses that in one line. The Runtime class's Registry accessor for Runtime.xml has the same shape and gets the same form, and its now-unused System.IO import goes.

Version needs nothing lazy. Building it only reads the assembly name and touches no engine state, so a static readonly field initialised at type load is simpler and also cannot be reassigned. Turning a property into a field keeps source compatibility, but code compiled against the property would need rebuilding, so I want to check which assemblies reference it. A test should pin that Application.Version reflects the assembly version at Public accessibility.